The device enumeration and enable/disable code is hard to read and easy to misread. In the routine that decides whether each device of a class is turned on, the flag named `disabled` actually holds "this class is enabled", so anyone reviewing the registry handling can draw the opposite conclusion. Other names are vague too (`pass`, `lastCheck`, `parentSize`, `check3rdProperty`), and there are unused locals and throwaway temporary lists. I want the names to say what the values mean and the dead locals gone, with the behaviour left exactly as it is, so the whitelist and registry logic can be reviewed and maintained safely.

The per-class routine, `changeDeviceStatusWithGUID`, reads a string from the registry under `regKey` and sets a boolean from it. If the value is empty, or fails `bool.TryParse`, the boolean becomes true. Otherwise it takes the parsed value. That variable is called `disabled`, but in the device loop it is copied into `lastCheck` when the device is not whitelisted. When `lastCheck` is true the code builds an `SP_PROPCHANGE_PARAMS` with `DIF_PROPERTYCHANGE`. Given the registry keys `usbEnable`, `dvdEnable` and `mediaEnable`, which `changeAllDeviceDisable` sets to "false", the stored value means "enabled". So the variable name says the opposite of what it holds. That inversion is the real readability hazard, and it is what I want to fix first.

I rename it `classEnabled`, and the parsed temporary `disableCheck` becomes `enabledValue`. The whitelist hit flag `pass` becomes `whiteListed`. The final decision `lastCheck` becomes `enable`, because it is the value that picks the enabling branch. With those names the logic reads plainly. A device is enabled if it is whitelisted; otherwise it follows the class setting; and the class defaults to enabled when the setting is missing or garbage. I am not changing that default, and I am not simplifying the if/else into a single expression either. Keeping the control flow identical makes it obvious that only names moved.

The remaining cleanups are of the same kind. `ptrInstanceBuf` appears in both enumeration loops but is never used, and `emptyList` in `changeAllDeviceDisable` is never used either, so they go. `parentSize` is really the buffer length passed to `CM_Get_Device_ID_Ex`, so it becomes `bufferLength`. It keeps its value of 200, even though the `StringBuilder` is created with capacity 1024. Whether 200 is the right number still needs a separate look, and I am deliberately not changing it here. `check3rdProperty` holds the result of the first size-query call to `CM_Get_DevNode_Registry_Property`, so `lengthResult` fits better. The `Console.WriteLine` text "1st = {0}:{1}" stays as it is.

In the parameterless `devices()`, the four temporaries `list2` through `list5` exist only to be passed to `AddRange`. Inlining the calls keeps the same order of classes: USB, CDROM, WPD, then SD. The order matters if callers rely on the list's ordering, so I keep it.

I also want to confirm what does not change. The whitelist loop still compares `DevconString` with `Equals` against the device ID and keeps iterating after a match. That means it still logs "contain:" once per matching entry. The NOT-USBSTOR skip and its log line are untouched. All of these names are locals, so nothing outside these methods should need updating, though a quick search for any reflection or logging that references them is cheap.

For testing, the point is that behaviour is identical, so the thing to pin down is the decision table. With an empty registry value, a non-boolean value, and "true", non-whitelisted devices should be enabled. With "false", only whitelisted devices should be enabled. `devices()` should return the same entries in the same class order as before. Because the decision sits inline with SetupDi and CM calls, this is probably checked on a test machine with each registry setting, rather than by a pure unit test.